The story state handler exposes the acts and the running story sequence, but nothing tells other code which part of the story the players are in. UI and gameplay code, such as the tutorial's input hints, needs to ask whether the story is still in its tutorial or already in the campaign, so that tutorial-only behaviour stops once the players leave the tutorial.

Today StoryStateHandler keeps the acts and the active StorySequence_SO and raises OnActiveStorySequenceChanged. It has no notion of which phase the story is in. Whether the players are in the tutorial is already tracked through GameStateManager.bInTutorial. Rather than keep a second flag here that could drift out of sync, I derive the story's state from that flag on each read. I add a small StoryState enum with the values Tutorial and Campaign, so a later phase can be added without changing callers. I wrap it in a StoryStateData object so more fields can join it later, and expose it as a static ActiveStoryState getter.

Because the getter builds a new object on every read, callers should not keep it and expect it to update. They should read it again. No change event fires when the tutorial ends. Listeners that need one will probably have to watch GameStateManager instead, which still needs a look. A test should pin down that ActiveStoryState reports Tutorial while bInTutorial is true and Campaign once it is false.